The main menu needs a clickable P-RANK TOKEN button for players who have earned the token on the current difficulty. It should look like the banner's gold styling. Right now the banner's small helpers for building a UI image and a TMP text can't be used outside the Banner class, so the menu can't reuse them.

Banner already has two private helpers. Img makes a positioned Image with a sprite and colour and turns raycastTarget off. Txt makes a wide TextMeshProUGUI row sized from the font size. The new menu button needs exactly these: an icon image, probably drawn from the token art, and a gold label under it. Copying the helpers into the button class would leave two versions that can drift apart. So I'll make both internal, not public. That lets anything in the same assembly call them without adding them to a public surface.

One catch is that Img turns raycastTarget off, which suits a banner that shouldn't block clicks but stops a Button from getting them. I'll leave Img as it is so the banner keeps its behaviour, and have the caller switch raycastTarget back on. Rect probably stays private, since the menu button has no need for it. A test should check that the banner still renders the same and that the menu icon takes clicks.